After a successful rank-up in the hero panel, the player gets no clear confirmation of what happened. The rank-up page just swaps its item display to the new ring, and the player must press Close to get back. The player should instead see a result screen that shows the item as it was before next to what it became, then press OK to return straight to the hero panel, where the list already shows the upgraded ring. The end-to-end test should cover this flow.

Today the rank-up test clicks RankUpOn and waits until Owned(RingRank2) reaches ranked + 1. It then checks that rings[0] and rings[2] are gone and that gold dropped by 150. After that it reads the ring's new name from page.Find("Item"), clicks the rank-up page's Close, and waits until rankUp is null and the panel's Body is active. That flow matches the current UI: the result only shows up as the page re-rendering its own item. The test now has to follow a result window instead, which probably lives in UI_Hero_RankUp_Result_EventHandler.

In the test I wait for that handler with WaitFor and then wait for its "Result" child to become active. I check that "Result/Before" names "Ring" and "Result/After" names "Ring of rank 2", which shows the before/after pairing. I keep the ownership, consumption and gold assertions. They can run right after the result appears, since the result probably shows only once the server reply has been applied. I still need to check that ordering in the handler.

Clicking the result's OK has to close both the result window and the rank-up page, so I wait for ranks and rankUp to both be null and Body to be active. I drop the check on the page's Item child and the Close click. I add a check on the panel's Cells for a RingRank2 cell named "Ring of rank 2", which pins down that the list refreshes rather than showing stale data. This way a close that lands back on the rank-up page, or a panel that skips the refresh, fails the test.